In the document totals form, starting a new document is still allowed while the current document is in amend mode. It should be refused, with the same message shown when a document is being edited or created, so that unfinished amendments are not silently lost.

The new-document path first checks access through `tnj.aop` at the Add level. It then refuses to proceed only when `editMode` is `DataHelper.EditMode.Edit` or `DataHelper.EditMode.New`. When it refuses, it shows the message built from `StringResolver.sen(-1292800457)` with the current `documentNumberEdit` value and returns. The comment above that check says Amend mode is deliberately let through. That is the gap. An amendment in progress is just as much unsaved work as an edit, and letting a new document start probably discards it or mixes state.

The smallest fix is to add `EditMode.Amend` to the same guard and update the comment. That way amend mode gets the same message and early return as the other two modes, with no separate branch. The access check still runs first, so its behaviour stays the same. A test should confirm three things: in Amend mode the message appears and no new document starts; Edit and New behave as before; and a document in none of these three modes can still start a new one.